GunScript still reads the player's items out of GameManager's item table as if it were an untyped collection, casting each entry with `as SItem` before using it. Now that the item table holds `SItem` entries directly, these casts are noise, and an `as` cast that yields null would only fail later at the `.Equip` read. The gun's setup, stat calculation and Revival should read the reload-free, infinite-cartridge, time-buff, fire-rate and charm items straight from the table, with identical behaviour: same items, same equip checks, same stat bonuses.

GunScript touches the item table in a handful of places. On setup and again in Revival it reads `Equip` from entries 2 and 1 to set `m_bReloadFree` and `m_bInfinityCartridge`, and setup marks `m_bAllFree` when both are true. When stats are recomputed it takes entry 4 (the time buff), entry 3 (fire rate) and, in one path, entry 5 (the charm), runs each through `GameManager.instance.GetLevelUpItem`, and applies their `fRate` to damage, duration and firing speed. Every one of those reads first does `GameManager.instance.ItemData[n] as SItem`.

That cast only makes sense if `ItemData` hands back `object`. With the table now holding `SItem` entries, the cast is redundant, and it hides the kind of mistake the compiler could otherwise catch: if something other than an `SItem` ever ended up there, `as` would give null and the failure would surface as a NullReferenceException on `.Equip` or inside the stat code, far from its cause. Reading the element directly means a type mismatch shows up at compile time instead.

I could also swap the bare indexes 1 through 5 for named `ITEM` values, since other code is moving to descriptive names like `ITEM_CONSOLIDATION` and `ITEM_RATEOFFIRE`. I'm holding off here. I haven't confirmed which name maps to which slot, and guessing wrong would quietly feed a different item into the reload or damage logic. This change stays a pure removal of casts, so the indexes, the `GetLevelUpItem` calls and every condition on `Equip` and `fRate` remain as they are.

On edge cases: a null entry already threw at `.Equip` with the cast, and it still throws at the same place without it, so nothing changes there. `GetLevelUpItem` takes and returns `SItem`, so the local variables `itemTime`, `itemRate` and `itemCharm` keep their declared type. Both reads in Revival are updated together with the setup reads so the two paths can't drift apart. Elsewhere in the project, other scripts probably still cast `ItemData` elements or pass typed enums where `GetItem` now wants an int. Those still need a look, and they have to be consistent or the build won't compile.

For tests, I'd pin down the observable behaviour rather than the syntax. With entries 1 and 2 equipped in different combinations, setup and Revival should leave `m_bReloadFree` and `m_bInfinityCartridge` matching those flags, and `m_bAllFree` should be true only when both are equipped. With the charm equipped, `fDuration` should be multiplied by one plus its levelled-up `fRate`, and unchanged when it isn't. The time-buff damage bonus and the fire-rate adjustment should give the same numbers as before for a given gun level.